Test method names in the backend tests, and in the other test classes, carry a "JobNN_" prefix in front of the descriptive part. The wanted outcome is names made of the description alone, so that test listings read as plain sentences about the behaviour being checked.

Three tests in BackendTests are named Job14_, Job15_ and Job30_ followed by a readable sentence. That sentence already says what each test checks: a good email is kept after a paid purchase, restoring adds the record unless the email is unknown or used up, and the badge stays hidden once opened. The numeric prefix adds nothing a reader needs. Elsewhere the numbering isn't even unique: Job05, Job08, Job11 and Job13 each appear more than once across the test classes. So the prefix can't serve as a stable key, and it makes runner output harder to scan. I will drop the prefix and keep each sentence word for word.

The bodies stay untouched, and the [Fact] attributes stay in place. Only the method identifiers change. The same rename goes through RoomTests, FormTests, MissionTests and PluginTests so the naming is consistent everywhere. Nothing should call these methods by name, since xUnit discovers them through reflection. Still, I should check that no filter, script or CI configuration matches on the "Job" names. No new test is needed; the existing tests must still be discovered and pass as before.